The daily report panel misbehaves when reports arrive on a background thread. The dictionary of daily chart data gets filled from the report-processing path while the UI reads and clears it, which can corrupt it or throw. The reset path also swaps and disposes the chart image off the UI thread. Separately, picking the query based on which blotter control has focus gives the wrong result when the alerts tab is showing but not focused. Shared data should stay consistent, image handling should stay on the UI thread, and the query should follow the visible tab.

Today ShowDailyReport calls TryGetValue on dailyData, and the report-loading path probes it with ContainsKey in a loop, bumping the key by one tick until it is unique, then adds an entry. ResetScreen clears it. No part of this is synchronized. The comment in ResetScreen already says ShowReports can run on a worker thread, so these calls can overlap with UI-thread reads. A Dictionary gives no guarantee under concurrent writes, and the probe-then-add is not atomic. If two threads get the same key, Add can throw.

I want to lock on dailyData itself, since it is the thing being protected. In the loading path the whole probe loop and the Add go inside one lock, so a key found free stays free until the entry is inserted. I also keep the term fallback inside that block so the entry's fields come from one consistent step. In ShowDailyReport I hold the lock only for the lookup and copy the result into locals. LoadAsync and the levels update then run outside it, so no UI work runs under the lock. Clear also takes the lock.

ResetScreen currently marshals only SetNoDataMode to the UI thread. The image swap and Dispose, plus setting LevelsIndicator.Levels to null, still run on whatever thread called it. Disposing an image the control may be painting is the real hazard. So I marshal the whole method: if pictureBox.InvokeRequired, it invokes itself with isNoDataMode and returns. After that everything runs on the UI thread and SetNoDataMode can be called directly. The placeholder check with ReferenceEquals stays as it is. The sibling panel in the other file gets the same treatment for entriesByDate and ResetChartImage.

For the query choice, blotterControl.ActiveControl tracks focus, not the selected tab. I switch to SelectedTabContent so the alerts query is chosen whenever the alerts tab is showing. I still need to confirm that SelectedTabContent exists on the blotter control and returns the tab's content control.

Tests should check three things. Concurrent adds with colliding timestamps all end up stored under distinct keys with no exception. A reset called from a worker thread disposes the image on the UI thread. The alerts query is picked when the alerts tab is selected but has no focus.